The CSP utility class exposes internal layout details as part of its public API: the record, entry and header sizes, and the TCOS container assignment file ID. These are implementation details. They should no longer be public, and the test suite must keep compiling and passing once they are hidden.

The CSP class currently exposes RecordSize, EntrySize and HeaderSize as public constants, and ZENREREX as a public static string returning "A003". The other file IDs such as CARDAPPS, CARDCF and CMAPFILE are public too. The sizes and the TCOS container assignment ID describe internal file layout, and ZENREREX has an unclear name that consumers should not rely on. So I'm narrowing these to internal. CARDAPPS, CARDCF and CMAPFILE stay public because callers legitimately need them.

The MinidriverTests link-file test refers to CSP.ZENREREX in its list of files that ListDeleteableCSPFiles must never return. Once that member is internal, the test no longer compiles, unless the test assembly gets InternalsVisibleTo. Adding that only for one string seems excessive. Instead, I'll write the literal "A003" in the test. This keeps the test's meaning: B002 must appear among the deleteable files, and none of the CSP's own files may. Other callers of these members still need checking before I narrow them.